Starting the map editor with no map argument gives no guidance and no failure exit code. It should tell the user how to call it and return a failing status. Also, the Undo menu item should only be enabled when there is something to undo, so a user is never offered an undo that does nothing.

The editor tests check undo availability by reading UndoSystem.Instance.CanUndo directly. That says nothing about what the user sees in the menu. I want the test to assert on the real "undoItem" ToolStripMenuItem, read through Editor.Field on the host. After a delete that deletes nothing, it should still be disabled. After a delete that succeeds, it should be enabled. That means the main window probably has to update the item's Enabled state whenever the undo stack changes, and I still need to check how that hook is wired. MapModified looks like an unused public accessor on the main window, so I can drop it. The list dialog will pass Form.ActiveForm as its owner so it is parented correctly.

For startup, I'll add a test that calls the non-public static Program.Main by reflection with an empty args array and expects it to return 1. So Main has to return int, print a usage message, and exit before it tries to load a map. The test pins down only the exit code, not the exact wording of the message. I should confirm that Main does not open any window in this path, otherwise the test would hang.